The locale service tests check details nobody relies on: that renaming a QKB file creates a ".lck" file until it is saved, and the exact wording of one parser message in the error log. Those checks fail whenever the internals change. The tests should check only what callers see: the file list shows the new name after saving, and the error log begins with the locale header on its own line.

Today the rename test works out `file.FilePath + ".lck"`. It asserts that this file exists after `file.Name` is set and is gone after `Save()`, and only then compares the names from `GetFiles("Grammar")`. The error-log test checks that the log starts with `Resources.QKBLoadingLocaleErrorLogText` formatted for "Test QKB/English/English (United Kingdom)", and that it contains "unknown data type 'Postcode'". The lock file is how the entity guards unsaved edits, not something users ask for. The Postcode text is the exact wording of the loader's message. Both tie the tests to internals, so I drop them and rename the rename test to say what it now proves.

I don't want the error test to become weaker than it has to be. I add `Environment.NewLine` to the expected prefix, so the header must be a complete line. That means the log must build its lines with `Environment.NewLine`, which still needs a look. The same kind of trimming is happening in the auth-client and flag-icon tests, so this fits that cleanup.